Tests that share one instance of the unit interfere with each other. The fiber autotest, the MPO autotest, the NVP length test and the label test all leave the device state changed after they run, so later tests, such as the copper ones, start from a state they did not expect. Each test should leave the unit's device state as it found it.

The tests no longer build their own MainForm. They use the single shared unit through TheUnit.Controller, so the device state now belongs to the whole test run. In this file, the FiberWareFx test calls PerformTest with PerformFxStart and the FiberWareMPO test calls PerformTest with PerformLocalMPOAutotest. Running an autotest probably moves DeviceState, and nothing sets it back. The copper tests that run later on the same unit then find it in the wrong state.

The simplest fix is to read fiber.DeviceState or mpo.DeviceState before calling PerformTest and to assign it back right after. I restore it before reading the results because the assertions depend only on the test results and not on the state. I do not reset to a fixed "idle" value, because the state a test starts in may not be idle.

The NVP test needs the same treatment. It may need a short wait so the state change from StartNvpProcess has settled before the old value is written back. The label test sets Autotest on purpose, so it restores the old value in a finally block.

A test should check that DeviceState after each of these tests equals the value it had before the test ran.